The method that sends a SOAP call through HttpManager and unpacks the result uses one-letter locals: s for the SOAPSerializer, h for the HttpManager, and l for the list of results. Reading it means keeping track of what each letter stands for. The same short or misspelled names turn up elsewhere in the HTTP engine and utility code. I want these locals to have descriptive names so the call flow reads on its own, with no change in behaviour. Nothing public should change, including the request sent, the SOAPAction used and the order of the returned array.

Today the method builds a SOAPSerializer named s from the service's SoapVersion. It builds an HttpManager named h from the service Url, client certificates and credentials. It sets h.SOAPAction from the SoapDocumentMethodAttribute, or throws ArgumentException when that attribute is missing. It then serializes the call, sends s.Xml.OuterXml, feeds the response back into s, and calls AsFunctionResult. The results go into an ArrayList named l: first the return value, then the out and ref parameters. That ordering is the contract the comment describes, so only the names may change here.

I am renaming s to serializer, h to httpManager and l to results. Each name says what the object is. The alternative would be short names that keep type hints, but the method is small enough that plain nouns read better. I am keeping ArrayList and the existing try/catch rather than switching to a typed list or reshaping the flow. That would change more than naming and risk behaviour. The overload lookup by name, which can throw AmbiguousMatchException, also stays as it is. I am not touching it in a rename-only pass.

I am applying the same cleanup to its neighbours. SR becomes reader in the request helper, bs becomes bodyBytes, qName becomes faultNamespace because it holds a namespace, not a qualified name, and namesapceElemet becomes cacheKey. Where it is trivial I am dropping temporaries that only pass a value through. Nothing new needs testing. The existing tests for a round-trip call should still pass, and they should pin that the returned array starts with the return value, followed by the out and ref parameters in order. They should also pin that a method without SOAPAction still throws ArgumentException.